The period editor view compares its selected option against bare numbers: 8 for "any month" and 9 for "any period". These magic values appear in the restore switch, in the button-visibility check and in the re-selection check. They are hard to read and can drift from the presenters that define the same options. The view should refer to the named period types instead, with no change in behaviour.

Today the view handles the two options that need extra input by their raw integer values. In the restore switch on vrpType, case 8 restores by month and year and case 9 restores by PeriodFrom/PeriodTo. OnEditValueChanged shows the change-period button only when EditValue is 8 or 9. The re-selection path checks whether EditValue equals vrcOldValue and is 8 or 9. The sibling view and both presenters switch on the same numbers, so I am replacing all of them with E_PeriodType members in the same pass: AnyMonth for 8, AnyPeriod for 9, and CurrentDay through Last30Days for 1 to 7 in the presenters. That keeps the views and presenters on one vocabulary.

EditValue stays an object holding an int and the switch variable stays an int. So I cast the enum members with (int) rather than retyping EditValue or the switch subject. A wider change would ripple through the data binding for little gain. This only works if AnyMonth is 8 and AnyPeriod is 9; I still need to check the enum's explicit values, because a mismatch would silently send restores to the wrong branch. The comments that mention "options 8 and 9" stay accurate under that mapping. A test should restore each type and confirm that the button shows only for the two input-taking options, and that re-selecting either one still recalculates.